The point type that the image transforms return has fields named a, b, c and d. Nothing in those names says which is the source x, the source y, or the sampling spans, so every transform and the sampler that reads them has to be decoded by hand. The scale transforms make it worse, because they also use a local variable called `a` next to the field. I want the fields to say what they hold, so the code can be read and changed safely. Rendered output must not change at all.

Every transform here fills one shared `Result` object and returns it. `a` and `b` carry the source coordinate for a target pixel (tx, ty). `c` and `d` carry how wide a source area one target pixel covers along each axis. The sampler in the other file checks that `a` and `b` fall within the image bounds, from 0 to Width - 1 and from 0 to Height - 1. It then passes them to `SampleColor` together with `scale * c` and `scale * d`. So the fields mean source x, source y, x span and y span, and I'll rename them `X`, `Y`, `SpanX` and `SpanY`.

The naming causes real confusion. In the horizontal and vertical scale transforms, a local `a` (the per-row or per-column scale factor) sits in the same expression as `Result.a`. A line like `Result.a = (tx - (width * (1 - a) / 2)) * Result.c` is hard to read correctly. The affine transform's constructor computes `c` and `d` as the lengths of (m1, m2) and (m4, m5). That makes sense only once you know they are spans.

I could leave the fields alone and add comments. I could also add named properties that forward to the old fields. Both keep two names for one thing, and comments drift. I'm also keeping the single mutable `Result` rather than returning a fresh struct per call. `Transform` runs once per pixel inside the sampler's inner loop, and its comments already warn that callers must read the result before the next call. That contract stays exactly as it is. This is a pure rename with no change in behaviour.

The odd cases have to come through untouched. Out-of-range results use -1 as a marker. The sphere-style transform sets the x value to -1 before its range test, so columns outside the row's width come back as -1. Two of the row-based transforms return early when `rowSourceY < 0`, leaving the x value from the previous call. The scale transforms set x or y to -1 when the scale is negative. When the scale is zero, they map to the middle column or row and set the span to the full width or height to avoid dividing by zero.

The spans are set in different places depending on the transform. Several constructors set them once to 1.0, the affine one to its vector lengths. The scale transforms write their spans on every call, except that the scaled span is left unwritten when the scale is negative. A careless rename could break that split, so I'll keep every assignment where it is.

Beyond this file, the `SourcePoint` definition has to rename its fields, and every reader has to follow. The sampling loop is one; any other callers still need a look. Because the old names disappear, the compiler will flag every missed use. A test should pin that output is identical: render a fixed image through each transform and compare pixels with the current result. Focused checks on the documented numbers would help too. An affine transform with m1 = 3 and m2 = 4 should give an x span of 5. A horizontal scale with width 400 and a = 0.5 should give an x span of 2 and map tx 100 to 0 and tx 300 to 400. A zero scale should give width / 2 with a span of width, and a negative scale should give -1.